When a tier shows exactly one event on screen, the scroll position computed for it comes out as NaN, so the scroll rect goes to an invalid position. A single event should scroll to the start, while multi-event tiers keep their evenly spaced stops.

The loop that fills _scrollRectPercents spreads stops evenly from 0 to 1 by dividing j by (i - 1.0f), where i is the count of _selectedMMXTier.EventsOnScreen. With five events that gives 0, 0.25, 0.5, 0.75 and 1. With exactly one event, j is 0 and the divisor is 0, so the single stop is 0/0, which is NaN as a float. That NaN probably ends up in the scroll rect's normalized position wherever these percents are read.

I keep the existing formula for i greater than 1 and return 0 for the lone-event case, since the only stop belongs at the start. Clamping the divisor to at least 1 would also give 0 here but hides the intent, so I use the explicit check. The empty case still leaves the list empty, so later indexing into it still throws, and the comment should say exactly that. A test should check that one event gives [0] and five give 0, 0.25, 0.5, 0.75, 1.